The code files in the Zapotrz project carry long blocks of using directives that nothing in the file uses. Examples are KMPCommon namespaces, a dozen KMPRuntime sub-namespaces and Zapotrz.Tables. They bury the directives that matter and add warning noise. Each file should keep only the imports it needs, and the build and behaviour should not change.

The Browse_UmowyODofinansowanie1TableRow user control file opens with System imports and then a long list of directives. These cover KMPCommon (DataAccess, Dto, Eval.Compiler and others), many KMPRuntime namespaces (Config, DB, I18N, Cache, Session, Form.ModalThread, Validation and more) and Zapotrz.Tables. The class body probably refers only to types from KMPRuntime.Lang, KMPRuntime.Flow and KMPRuntime.UI. I plan to keep those three and drop the rest. I am leaving the System directives as they are because this cleanup is about the project-specific imports. I also want a small edit, not a full sort.

The main risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. The KMPRuntime.Ext and KMPCommon.Ext imports are the obvious places to check. The other files in the same sweep also remove aliases such as Text and File, so I have to watch for name resolution that changes quietly. The check is that the whole solution compiles cleanly after each file is trimmed and that the control still renders and behaves the same.